Deleting a sample book can fail or go to the wrong server when the shared HTTP client was last pointed at another API. The comment says every sample call resets the base address first, but book deletion skips that step. Book deletion should always reach the sample API, like the other sample calls do. Also avoid reassigning the base address when it is already correct.

Right now EnsureSampleApiBaseAddress unconditionally sets _http.BaseAddress to a new Uri built from ClientSettings.SamplesApiUrl. The class comment says every sample call does this before sending. DeleteSampleBookAsync is an expression-bodied member that goes straight to DeleteByPathAsync with "api/SampleBooks" and never calls it. So if the shared client was last aimed at another API, the relative path resolves against that other base. The comment on DeleteSamplePublisherAsync even states the difference: it resets BaseAddress and the book delete does not. That looks like an oversight rather than a design choice, so I want book deletion to ensure the address too.

I turn DeleteSampleBookAsync into a block body that calls EnsureSampleApiBaseAddress and then DeleteByPathAsync. The publisher comment then only needs to mention the rooted path. I also make the helper compare first and assign only when the current BaseAddress differs from the sample Uri. HttpClient usually refuses BaseAddress changes once a request has started, so skipping a redundant assignment avoids needless failures when the value is already right. Uri equality compares the normalized address, so trailing-slash differences still count as different and get reset. A test should point the client at another base, call DeleteSampleBookAsync, and check that the request goes to the sample API. It should also check that repeated sample calls don't reassign the address.